Scanned or typed barcodes that contain spaces, slashes, ampersands or other reserved characters break the article lookup and physical-count queries, because the value is pasted raw into the request address. Each request also leaves its HTTP client undisposed. Lookups should work for any barcode text.

Right now the article lookup builds its address by concatenating lblUrl.Text, "/api/Articulo/" and BarcodeEntry.Text as-is. A barcode with a "/" adds an extra path segment, and a "#" or "?" cuts the path short. A stray space or other reserved character can produce the wrong route or an invalid Uri. If the entry is null, the concatenation quietly yields an empty segment. I'll pass the text through Uri.EscapeDataString, with a null fallback to an empty string, since EscapeDataString throws on null. I'm escaping only the value and not the whole address, because lblUrl.Text holds host and port and must keep its ":". The same fix goes on the codigoBarra query parameter in the TomaFisica byParameters call, where an "&" would otherwise split the query. That call escapes without a null fallback, so it's worth checking whether codigoBarra can ever be null there.

Each method also creates a new HttpClient and never disposes it, so I'll use a using declaration in all three places. A shared client would be the better long-term fix, but it would mean restructuring how the timeout is set per call, so I'll keep the change small. Tests should check that a barcode containing "/", "&" and a space reaches the server as a single encoded value.